The static fields in `AnalyticsSender` are named inconsistently. The logger field uses the `s_` prefix that marks private statics. The execution id, event counter, site id, license hash, database-locality flag and migration tool version all use the `m_` prefix, which normally marks instance members. In a static class this misleads readers about the fields' lifetime and sharing, and it clashes with the class's own convention. All private static state in the class should follow the same naming, and analytics behaviour should stay exactly as it is.

Today `AnalyticsSender` keeps its process-wide analytics context in private static fields. `SetBaseParameters` writes the site id and database-locality flag. The license setup path stores a base64 hash. `SetMigrationToolVersion` stores the tool version. `Send<T>` then stamps each outgoing event with these values: a pre-incremented event id, the execution id, the site id, the license hash, the locality flag and the tool version. It also uses the execution id as the payload's `ClientId`. Everything is static, yet all of these fields carry `m_`, the member-instance prefix. Only `s_logger` uses `s_`. Someone reading `m_siteId` inside `Send` could reasonably assume it is per-instance state, when it is in fact shared by every caller for the whole process.

The fix is purely a naming one: rename every `m_` static to the `s_` form so that the fields sit consistently next to `s_logger`. I could go the other way and drop prefixes entirely, or rename `s_logger` to match the rest. That would fight the one field that already follows the convention, and the `s_` prefix communicates exactly the property that matters here, shared static state. So I align the six outliers to it rather than inventing a third style.

The fields are private, so every reference lives in this class. That means the declarations, the assignments in `SetBaseParameters`, `SetMigrationToolVersion` and the hashing block, and every read in `Send<T>`, including the `ClientId` initialiser. Nothing outside the class should need touching. Still, I want to check that nothing reaches these fields by name through reflection, for example in tests. The initial values stay the same, as do the comment about event ids starting at 1 and the order in which common fields are stamped. Missing any single occurrence would simply fail to compile, so the compiler guards against a half-done rename.

Behaviour must not shift at all. A test should send a couple of events after calling `SetBaseParameters` and `SetMigrationToolVersion`. It should then confirm that the site id, locality flag and tool version land in `Params`, and that the event ids are consecutive starting from 1. It should also check that `ExecutionId` matches the payload's `ClientId` and stays constant across events. If such tests already exist, they should pass unchanged, and that is the main evidence the rename is safe.